The black transition screen shown when moving between panels, both in the panel controller and in vehicle selection, snaps to full black instead of fading in over the quarter second. The Next and Back transitions should fade in smoothly to fully opaque.

OnClickNext and OnClickBack turn on BlackScreen and call LeanTween.alpha on its RectTransform with a target of 255 over 0.25 seconds. LeanTween treats alpha as a 0 to 1 value, like Unity's Color, so 255 is far out of range. The tween interpolates toward 255, which means the value crosses 1 within the first tiny fraction of the 0.25 seconds. After that the screen is already at full opacity, and the rest of the tween pushes a value the renderer probably clamps anyway. That is why the fade is never visible.

The fix is to pass 1 as the target. That is fully opaque in LeanTween's range, and the fade then really takes the whole 0.25 seconds. I'd rather correct the argument than add a separate colour tween or change the duration. The same 255 literal appears at three call sites in VehicalSelection, so those change too, and every transition behaves the same.

A test should check two things: that the alpha is between the start value and 1 partway through the tween, and that it ends at exactly 1.